When the letters are placed, the pending waits before the first and second animations are supposed to be cancelled. They are not, so a delayed animation can still fire after the player has finished. The waits should stop reliably once the letters are placed.

Today beginFirstAnime and beginSecondAnime start waitBeforeFirstAnime and waitBeforeSecondAnime by passing the IEnumerator. lettresPlacee then calls StopCoroutine with the method names as strings. In Unity, stopping by name only affects coroutines that were started by name. The existing comment even says so, which means both stop calls currently do nothing and the waits run to the end.

The smallest fix is to start both coroutines by name, so the string stops in lettresPlacee match them. I could instead keep Coroutine handles in fields and stop those. Starting by name keeps lettresPlacee unchanged, though, and matches how dialScript is being changed for autoHidden. I will also update the comment so it no longer describes the broken state. Starting by name also lets one StopCoroutine call cancel several running copies, in case a begin method is called twice. A test should call beginFirstAnime, then call lettresPlacee before the wait ends, and check that the animation never starts. It should do the same for the second animation.